When the player closes the Achievement screen, the Options screen, the Mail box or the Friend list, the lobby is not put back into its home state. The screen goes away, but the lobby still acts as if that panel is open. The home's panels, such as the Inventory, then fail to open. Closing any of these four screens should hide the screen and return the lobby and the home to normal, so that the next panel the player taps opens as usual.

Each of these screens tells the lobby it is closing by calling a small callback on LobbyUIControl. These callbacks do not undo what opening the screen did. AchievementUIShown only toggles the home bar with ShowHomeBar(!show). ShowBannerAndRadar, which the options close probably goes through, calls ShowHomeBar(show). UpdateAWhale, the mail box callback, only calls RefrashMailCount(show). All of this leaves untouched whatever state the matching Show… method set when the screen opened. So the lobby still thinks a screen is up and blocks the home's other panels. The friend list's close handler, in another file, even calls ShowFriendList(true) when it should call ShowFriendList(false).

The cleanest fix is to make each close call the lobby's own Show… method for that screen with the hide value. Whatever the show path set is then cleared by the same code that owns it, rather than patched up by toggling pieces like the home bar. So AchievementUIShown forwards to ShowAchievementUI(show). ShowBannerAndRadar becomes ShowOptionBG(!show), because "show the banner and radar" means the options are going away. UpdateAWhale forwards to ShowMailListUI(show). The mail-count refresh presumably happens inside that hide path; I should confirm this so the count does not stop updating. The friend list fix is to pass false. I still need to check what show value each caller passes, so the polarity is right per screen; the options callback is the inverted one.

A test should cover all four screens the same way. Open the screen from its lobby button and check that it is active. Tap its close button and check that it is inactive. Then tap the home's Inventory button and check that an InventoryUIControl exists, which proves the lobby really returned to its home state.